The equipment UI source file that handles inserting equipment accessories does not build cleanly in the current project. It imports namespaces this build probably does not provide or need. The calls that update a new accessory (body flange, stiffening ring, skirt, lug, saddle, leg) from its neighbouring primitive use named arguments that probably do not match the parameter names the compiler sees. The file needs to compile again, with no change in how accessories take their parameters from the neighbour, so the equipment module can be built and used alongside the other projects being brought into the solution.

Right now the file imports Autodesk.ProcessPower.ACPPartMembers and aliases Autodesk.ProcessPower.DataObjects.Operations as DPOps. When a new accessory primitive is placed next to a neighbour, the code picks a helper by newPrim.Name and calls it with named flags. updateBodyFlangeParameter and updateStiffRingParameter get bNoChangeFlangeToEqp: true and bToTargetFlange: true. updateSkirtParameter, updateLugParameters, updateSaddleParameters and updateLegParameters get only bNoChangeFlangeToEqp: true. The comment above these calls says they are there to keep the neighbour from being changed.

A named argument binds to the parameter name in the declaration, so if the compiler sees a different name, the call is an error even when the type and position are right. That is probably what breaks here. The two imports probably break the build the same way if those namespaces are not available. I need to check that nothing in the file uses ACPPartMembers types or the DPOps alias before I drop them. If something does, that code needs another fix.

I could rename the parameters in the helper declarations to match the call sites. But that touches more code and depends on names I do not want to tie the calls to. Passing the values by position keeps each call short and independent of naming. The catch is that a named call can list arguments in any order, while a positional one cannot. So I have to confirm in each declaration that the first boolean after the two primitives is the "no change flange to equipment" flag and, for the flange and ring helpers, the next one is the "to target flange" flag. If any helper has other optional parameters in between, passing by position would quietly send true to the wrong one. The platform branch is left alone here, and I should make sure it also compiles.

What to test: the project builds. Inserting each of the six accessory types against an existing primitive gives the same parameters as before, and the neighbouring primitive and any flange on the equipment are not changed by the insertion.